The TCP receiver breaks down in several ways. When the peer closes the connection, the client never notices and keeps reading. Leftover bytes from a previous connection leak into the next one after a reconnect. A malformed binary header whose error is not a format error escapes the error handling. A buffer that fills up without a complete message leaves no room for further reads. A failed connect can also leave a half-open socket behind that blocks the next attempt. The client should report each of these, disconnect cleanly when the peer goes away, and keep receiving valid messages afterwards.

In ReadCallback, remain is EndRead's result plus totallength, and nothing checks for a zero-byte read. When the peer closes, EndRead returns 0. The loop then reparses whatever partial bytes are held and issues another read, which probably completes at once with 0 again. The client never reports a disconnect. I'll capture EndRead's result first and call Disconnect and return when it is zero, instead of trying to make the parse loop tolerate it. totallength also survives across connections, so Connect must reset it to 0 before the first BeginRead. Otherwise a partial "PART IAL" from an old session prefixes the next message.

The space search uses Array.FindIndex over the whole buff. It can therefore match a 0x20 in stale bytes beyond remain and mis-slice a command. I'll bound it to the first remain bytes. The header parse around GetBinaryLength only catches FormatException. A header like "EXPORTXX 1," followed by payload probably fails with some other exception and escapes the callback. I'll catch any exception there, report it through notifyError, and keep the existing discard-everything behaviour. I'll also treat any negative position as "incomplete", not just -1, since I'd rather not rely on the helper returning exactly that value.

If the loop ends with remain equal to buff.Length, the buffer is full with no complete message, and the next BeginRead would have no room. Rather than growing the buffer without bound, I'll report "receive buffer full" and drop the contents so the stream can recover.

In Connect's catch, the error is reported but the client is left alive. The socket may refuse to give its endpoint after a reset, yet it still needs closing. So I'll close it and null it so a later Connect starts fresh. Alongside this, the UDP receiver should resume BeginReceive after a handler throws, and the file uploader should open with shared read/write access. Tests should cover these cases: the comma-short header and a 2048-byte run without a terminator each raise an error, followed by a normal STATUS message. A partial message, then peer close, should yield a disconnect, and a reconnect should deliver messages clean. A throwing UDP handler should still see the next datagram.